Nothing tests the hero's attack today. We need a test showing that pressing ATTACK in a level produces a slash. Each slash should damage what it hits exactly once: a totem moves one step through its states per slash, and a chest loses one life per slash until it opens and unlocks its fishing-rod skin. The level tests should also fail when any script throws while the level is played, instead of passing quietly. Each test should start from a clean save, so a skin unlocked by an earlier run cannot hide a failure.

The level tests go through Play. It clears LoadingManager.Checkpoint, loads level 1_2 with an optional setup callback, and runs 150 steps so the intro closes. Each test then ends with a bare LevelScene.Leave(). Nothing looks at what the scripts did in between. An exception thrown inside an Update gets logged and swallowed, so a broken attack path could still leave a test green as long as its final assertions happen to hold. That is too weak for the attack test I want to add, because the attack code probably times itself from animation clips looked up by name.

To catch this, Play records Debug.Exceptions.Count when the level starts. A small leave helper asserts that the count has not changed and only then calls LevelScene.Leave(). I compare against that baseline, not against zero, because earlier tests may already have logged exceptions. I only care about what the played level adds. Every existing test that ends with LevelScene.Leave() switches to the helper, so all of them gain this check.

The chest writes to the save when it opens. If Ice is already unlocked from an earlier test, the "not yet unlocked" assertions fail for the wrong reason, and the final "unlocked" assertion passes for the wrong reason. So Play starts from a fresh save through World.UseFreshSave() before it loads. That function is called here and I still need to confirm it resets the skin unlocks that SaveManager reads.

The prefab helpers need matching support, and that lives outside this file. The hero's body Animator gets a controller with a "PreAttack" clip. The slash effect's rotatable Animator gets one "<skin>Slash" clip for every FishingRodSkins value. Each clip is blank and one second long. Without them, the name-based timing would probably find nothing, or throw, which the new exception check would now report.

The test builds a totem with four sprite states and a box collider, placed 40 units to one side of MainSpawn. It builds a chest the same distance to the other side, with a Body child that has an Animator. It sets the chest's serialized _fishingRodSkin to Ice, _itemSpriteRenderer to an Item child's SpriteRenderer, and _chestOpeningExit to the chest's own transform. Two ATTACK presses, each followed by 30 steps, must leave the totem's sprite on states[1] and then states[2]. That pins the rule of one step per slash, not one per frame of overlap. A single walk step to the left turns the hero toward the chest. Before each of three slashes, Ice must still be locked. After the third slash it must be unlocked, so the chest takes exactly three hits. The edge cases to check are a slash landing twice during one swing, and the chest opening early.